Several everyday slips in the social screens have no test. Searching for an alliance with an empty name, creating an alliance without enough mojo, finding a friend with no name or with one's own name, chatting below the chatting level, opening the alliance channel without an alliance, and taking all mail attachments when no mail has any should each show the game's own message. None of them should reach the game server or the chat server. I want one test that covers these cases, so that a regression which sends a pointless request or drops the message gets caught.

The social test class already drives the real game through a `Session`. It logs in with a scripted user, taps handlers with `Tap`, fills inputs with `Field` and `type`, reaches frame wrappers with `Wrapper`, and runs a local `ChatServer` for the chat tests. Those tests cover the paths that succeed. Nothing checks what happens when the user makes a harmless mistake. In those cases the client should check the input locally, show a message and stop. The risk is a change that drops the local check and fires a request anyway, or one that stays quiet instead of explaining.

Two things need observing. The first is the message the game shows. Most of these refusals probably go through the game's toast. As far as I can tell, the toast lives in a private static field `toastWrapper` on `LittleEmpire2.GameLogic.UI.UICommon`. Reflection on that field is the least intrusive way to read the last message. I would not add a test hook to game code for this. I read `MessageLabel.text` and return null when no toast exists yet. The second is what goes out. `s.Server.Received` is probably filled from another thread, so I count it under a lock on the list itself. I compare the count against a snapshot taken before the mistakes.

I have to place the snapshot carefully. Logging in, opening the alliance list and opening the find-friend frame probably send legitimate requests; the find-friend frame most likely asks for a random user, which is why I script a `GetRandomUser` reply. So I take the count again just after that frame opens. For the alliance part, which comes before that point, I instead assert that no `ALLIANCE_CREATE` or `ALLIANCE_SEARCH_NAME` action was ever received. Opening the mail frame falls after the snapshot. I still need to check that it sends nothing on its own. If it does, I move the snapshot after it. Near the end I run some idle frames so that any late request would land before I compare.

The scripted user sets up the refusals: level 5, 50 mojo, no alliance, and `globalConf` values of 100 for creating an alliance and 9 for chatting. The creation case is different from the others. The game offers to buy mojo through a common dialog, not a toast. So I wait for `CommonDialogFrame`, check that the screen carries `text_431`, and cancel. For friends, an empty name should give `text_2368`. Typing my own name, "Player", should give `text_1300`. I seed the input's default text through `Field`, probably so the frame's empty check treats the untouched field as empty.

Chat is harder, because opening the talk frame really does connect to the chat server and sends `enterChat`. I wait for that first, then bind the input's label to the frame's text so that typing reaches the field the send handler reads. Sending below level 9 should toast `error_2024`. Opening the alliance channel without an alliance should toast `text_1118`. On the chat side I assert that no `send` message arrives; `enterChat` alone is expected. For mail, `OnObtainAll` with nothing to take should give `text_646`.

The test pins down each message key exactly, except for the empty alliance search, and asserts that the game server's count stays unchanged. Because it compares keys rather than translated text, it does not depend on localisation. It stops the chat server in a `finally` block, like the neighbouring chat tests. No game code changes.